The view classes that build schema objects in GetSchemaObject are hard to read. Every assignment to an inherited member such as href, type, AnyAttr, Link or VCloudExtension first casts the freshly created schema object to one of its own base types, ResourceType or VCloudExtensibleType. BootOptions is one example, and the blocking-task views are others. The casts are always upcasts, so they do nothing, and they bury the real mapping in noise. I want these assignments written directly against the schema object, with exactly the same serialized output and behavior as today.

In BootOptions.GetSchemaObject I create a BootOptionsType and then copy Href, Type and AnyAttr onto it. I also copy the Link and VCloudExtension arrays, building each element with that element's GetSchemaObject. Each write to an inherited member goes through a cast to ResourceType or VCloudExtensibleType. BootOptionsType inherits those members, so each cast is a plain upcast on a reference type. It can't fail, and writing to the member without it reaches the same field.

The one thing to check is whether any derived schema type redeclares one of these members with `new`. If it did, the cast would pick the base member and dropping the cast would quietly switch to the hiding one. I expect the schema classes to be a simple inheritance chain, but I still need to confirm it for BootOptionsType and for the blocking-task types I touch. I'm keeping the casts that actually do something, such as the cast of the AnyAttr value to XmlAttribute[] and the casts of each element's GetSchemaObject result to LinkType and VCloudExtensionType, because GetSchemaObject returns object.

The BootDelay and EnterBIOSSetup handling stays as it is. BootDelay's HasValue still drives the Specified flag, so null leaves the element out and 0 is sent as an explicit 0. The null checks on Link and VCloudExtension also stay, so a null array is still omitted rather than sent empty.

The same cleanup belongs in the sibling views: BlockingTaskOperationParams, BlockingTaskSettings and BlockingTaskUpdateProgressParams. The BlockingTaskUpdateProgressParams constructor also casts its schema object up to BlockingTaskOperationParamsType before passing it to base, and that cast can go for the same reason. Any other views with the same pattern probably need the same edit.

A test should serialize a BootOptions with Href, Type, a Link array and a VCloudExtension array set. Its XML should match what the code produces now. It should cover both BootDelay null and BootDelay 0 so the Specified handling stays locked in.